When a D2Text has DispSizeFixed turned on and the view is zoomed, right- or bottom-right-aligned text no longer lines up with its Location. At 2× zoom the text drifts away from the anchor point. Fixed-size labels should stay anchored to their location at any zoom level.

In the D2Text drawing code, mtxSize stays 1.0 when the size is not fixed. When DispSizeFixed is set it is probably set from the view transform so the text keeps its screen size. The font fnt is already scaled for that case, and textSize is measured with fnt. So textPointX, taken from textSize.Width for right alignment, is already in the right units. The X position is then computed as location.X - (textPointX * mtxSize), which scales the offset a second time. Under zoom, right-aligned fixed-size text ends up offset from its anchor. The fix is to subtract textPointX directly and update the comment to say why the offset is not rescaled. The vertical offset path probably needs a look for the same mistake.

For the test, I draw "MMM" with BottomRight alignment at Location (40, 25) with DispSizeFixed on, at zoom 2, so the anchor lands at screen (80, 50). It should check three things. There is dark ink in the region left of and above that point. There is none in the column from x=83 rightward. There is none in the band from y=53 down. A small margin allows for antialiasing.